The piece-by-piece cube solver fails on some ordinary scrambles. It breaks whenever the edge buffer's piece belongs at certain edge stickers, which have no setup moves listed at all, and when a corner has to go to one particular back-face sticker, whose listed setup gives the wrong result. The solver should return a move sequence that solves every solvable scramble, with every non-buffer edge and corner sticker reachable. This matters because the game shows the solution to the player, and any scramble that lands on one of these stickers currently produces no correct answer.

Edges are solved through the DF buffer, stickers 46 and 25. A fixed swap exchanges the buffer with stickers 1 and 37, and edgeSetup gives the moves that first bring any other edge sticker to sticker 1. In the current table, indices 7, 19, 43 and 52 are empty. Those are both stickers of the 7/19 edge and both stickers of the 43/52 edge. Sticker 1 needs no setup because it is the swap's own target. Every other edge sticker has an entry, so these two edges are simply missing. Corners go through the UBL buffer, stickers 0, 9 and 38, using cornerSwap with cornerSetup. The entry for sticker 44, which belongs to the 15/51/44 corner, is "B Dprime". A B turn moves the UBL corner, so this setup disturbs the buffer it is meant to leave alone.

The fix belongs in the tables. Special-casing these pieces in the solving loop would hide the problem rather than fix it. For 7 and 19, I use "U2" and "Uprime Bprime R Uprime B". For 52 and 43, I use "B2" and "B U Rprime Uprime". None of these turns D or F, so the DF buffer is not touched. The extra B in the 43 setup is fine here because the edge buffer is not on B. For corner 44 I use "Dprime R", which does not turn U, L or B and so leaves the UBL buffer in place. The entries keep single spaces between moves, because the swap code splits on a space.

To check this, I need a test that goes over every non-buffer sticker. For each one, it applies the setup, the swap and the inverse setup to a cube whose stickers are labelled by index. It then asserts that the buffer sticker and that sticker have traded places, in both directions. Random scrambles of increasing length that must be solved by the returned moves should catch anything the per-sticker checks miss.